Saving or modifying an associate's user link (AsociadosUsuarios) fails its validation even when the referenced users exist. The existence checks look in tables whose names don't match the real schema, both the local users table and the login database's users table. The validation should find real users, so valid links save and missing ones are still reported.

The validation in this class calls DAUtileriasSQL.ExisteRegistro three times. The IdUsuario check queries a table named "Usuario", but the local table is "usuarios". The IdUsuarioLogin check queries "Efac_Login.dboUsuario". That name is missing the dot after dbo, so it is not even a valid three-part name, and the table there is also "usuarios". Because of this, the check for a user probably either throws or always reports the user as missing. The fix is to point both checks at the real table names, "usuarios" and "Efac_login.dbo.usuarios". I keep the helper and the existing messages as they are. The IdUsuario message already says "en la tabla de usuarios", so it now matches the table being checked.

A test should insert a login user into Efac_login.dbo.usuarios and set IdUsuarioLogin to that user. It should then check that Modificar succeeds and stores id_usuario_login. A second case should pass IdUsuario 999999 and check that Modificar fails with exactly "No existe el IdUsuario: 999999 en la tabla de usuarios. ". Cleanup must delete the inserted login user.